In the enemy moving state, the loop that picks the closest flying thrown item stores each item's distance in a vague temporary named `tmp`, which makes the nearest-item selection harder to read. The temporary should get a descriptive name, with the selection behaviour left exactly as it is.

Inside EnemyStatus_15_Moving, the loop over items only considers those whose ReleaseType is Throw or ThrowDown and whose mStatus is Flying. For each one it computes mEnemyLogic.DistanceToPoint on the item's localPosition. When that value is strictly less than the running `distance`, it records the item in mTargetItem and lowers `distance`. The value is held in `tmp`, which says nothing about what it measures. I'm renaming it to `itemDistance` so it reads clearly next to `distance`, the current best.

This is purely a rename. The strict less-than comparison, the filters and the assignments stay the same, so ties still keep the first item found. Nothing outside the loop body uses the name. No test should change. At most, an existing nearest-item check should still pick the same target. The same kind of local-name cleanup is happening in other scripts alongside this one.